The routing service code has small cleanliness problems. A customer sample object is created in the products-info path and never used. The lost-card flow compares the cancellation result against a literal "0" instead of the shared no-error result value. A stray double semicolon also remains. Tidy these up without changing behaviour.

In the products-info branch, a SampleCustomer is created next to the CustomerInfoProductsResponse, and the rest of that block probably never reads it. It only adds an allocation and makes the reader wonder, so I drop it. Before I do, I should check that nothing later in that branch refers to sampleCustomer. In ReportLostCard, the result of CancelCard is converted to an int and compared with Convert.ToInt32("0"). The class already uses WS_RESULT_GENERAL_ERR, and presumably also has WS_RESULT_NO_ERR. Using that constant ties the success check to the same definition the rest of the service uses, instead of a magic string.

This only keeps behaviour the same if WS_RESULT_NO_ERR is "0", so I need to confirm its value. I keep the Convert.ToInt32 on both sides, so a non-numeric Resultado still throws exactly as it does now. The extra semicolon after the validation-error response initializer is harmless noise, and I remove it. No test should change. The existing lost-card tests for both a successful and a failed cancellation should still pass.